In FoodStash, a field named `_foodName` holds a whole `FoodInfo`, not a name, and `FillStash` takes a parameter called `cookingFoodName`. Readers confuse the object with its `FoodName` string. Naming should say what each variable actually holds, with no change in behaviour.

FoodStash keeps the stashed item in `_foodName`, typed `FoodInfo`. `FillStash` receives it as `cookingFoodName`, then reads `_foodName.FoodName` to set the view. `TakeFromStash` clears it, and the stash-to-hand branch passes it to `PassFood`. The "name" suffix is misleading: the field is the full food object, and the actual name is a property on it. So `_foodName.FoodName` reads as a name of a name. I'm renaming the field to `_food` and the parameter to `food`. I considered changing the type to a string to match the old name, but the full `FoodInfo` has to travel through `PassFood`, so renaming is the right fix.

The field is private, and I rename every use in this file together. The parameter rename doesn't affect callers that pass arguments by position, because C# matches those to parameters by position, not by name. Any caller that passes `cookingFoodName:` by name would still need updating. In CookingMachinery, `_temp` gets the same treatment and becomes `previousFood`. No logic changes, so existing stash behaviour tests should pass unchanged.